The modeling code that classifies a type's persistable kind and lists its candidate fields and properties uses names for the kinds and rejection reasons that do not match those the persistence boundaries library defines. It should use the library's names, so the designer builds against it and behaves as intended. In the member lists, static fields and static or explicitly implemented interface properties should be left out entirely. Constant fields, read-only or write-only properties, and members of unsupported types should stay listed, each with its explanatory tooltip, so users can see why a member cannot be persisted.

Today this code sets a type's PersistableTypeKind from a chain of flags. The order is enum first, then dictionary, then array or collection, then predefined, then value type, then class, and anything else falls into a catch-all. It then walks the type's declared fields and properties. For each one it asks PersistenceModelHelper whether the member can be persistent and turns the rejection reason into a tooltip. The trouble is the names. The kinds it uses are Enum, PredefinedValue, DataStructure, DataClass and Unknown, and the reject reasons are BackingField, AlreadyLiteral, Incompatible, VaryingSignature, PropertyByInstance and IncompatibleType. These probably do not match what the library's enums declare. The sibling code that turns a mapped property's kind into a display string has the same problem, with Enum, Primitive and Struct.

I am aligning every reference with one naming. For type kinds that is Enumeration, Dictionary, Collection, PredefinedType, Structure, Class and None. The display-string code is moving to the same names, so the two places agree. For fields the reasons are Static, Literal and Unsupported. For properties they are NotReadWrite, Unsupported, ExplicitInterfaceMember and Static. I am keeping the references fully qualified through Karvonite.PersistenceBoundaries, as they are now, rather than adding a using alias. That keeps the change confined to the member names.

This is more than a rename in one place, and I need to be honest about it. The field loop currently drops members whose reason is BackingField and keeps everything else. Under the library's vocabulary, the reason that means "do not even show this" is Static. So the skip condition and its comment change to say static fields are left out entirely. Constant fields still show the "Field is a constant and cannot be modified at runtime." tooltip, and unsupported types still show "The type of the field is not supported." The property loop works the same way. The two reasons that cause a continue become ExplicitInterfaceMember and Static, and NotReadWrite and Unsupported keep their tooltips. Whether compiler-generated backing fields still reach the list, and with what reason, depends on CanBePersistentField. That still needs a look before I rely on it.

The ordering comment above the kind chain stays true. Enum and dictionary must still be tested before collection, and predefined before value type, because several flags can be set at once. Only the target names change. The switch on persistableTypeKind that follows should be checked so that it handles the renamed members, and None in particular. A type that matches no flag should land there rather than in some default that assumes a class. The default branches of the two tooltip switches stay as they are and still catch any reason I do not name.

Beyond this file and the display-string code, other consumers of these enums probably need the same renames: property-grid converters, validators and the model's XML reading and writing. The model file stores element state by name, so I should check whether any kind or reason is ever written out as text. If it is, a rename could change what older files read back as.

Tests should pin down several cases. A class with a static field must not list that field. A const field must be listed with the constant tooltip, and a field of an unsupported type with the unsupported tooltip. For properties, an explicitly implemented interface property and a static property must both be absent. A get-only property must be listed with "Property must be read-write." Kind classification should be checked for an enum, a dictionary, an array, a predefined type such as int, a user struct and a user class. The type-kind display string should return "Enumeration", "Predefined Type", "Persistent Structure" and "Persistent Class" for the matching kinds.